The trend graph code reads log rows through the shared database wrapper, but every local reader is declared as an OLE DB data reader. That ties this code to one database provider. The wrapper's query results probably need to come from another provider, and there are signs of SQLite use elsewhere. The trend form should keep working when the reader it gets back is not an OLE DB one. It should still load per-point details by SEQNO exactly as it does today, without cast errors or build failures, whichever provider sits underneath.

In several places in frmTrend, a SQL string is built with " WHERE SEQNO = " plus a value from m_Graph.DataSEQNO. The string goes to logDataBase.SelectSql, and the result is stored in a local variable declared as Data.OleDb.OleDbDataReader. The code then calls Read and pulls values from the current row. One such block sits in the larger loop over i, where tmpOwner is also filled. The others are a run of near-identical blocks keyed on pointIndex. Nothing in this logic needs OLE DB specifically. Only the declared type of the variable does.

The data layer is probably moving so that SelectSql returns the provider-neutral System.Data.Common.DbDataReader. Once it does, a local typed as OleDbDataReader is a narrowing assignment. Under Option Strict that will not compile. Without it, the code compiles but throws an invalid cast at runtime as soon as the reader is not an OLE DB one. The fix is to declare these locals as System.Data.Common.DbDataReader. I could insert a CType to OleDbDataReader at each site, but that keeps the provider coupling and still fails at runtime. IDataReader would also work, but DbDataReader is the abstract base that the concrete readers derive from. It is probably what the wrapper now hands back, so it avoids any conversion. The members used here, such as Read, GetValue and GetOrdinal, are all on the base class, so the surrounding code does not need to change. I use the fully qualified name so I don't depend on which namespaces the file imports.

This cannot be done in one file alone. Every caller that holds a reader from the wrapper needs the same declaration change. That includes the other frmTrend partials, frmLog, frmStatus, frmMain, frmSnap, frmConfig, frmDevice3R, LogHeader, and the device classes GX3R, GX2009, CX2 and sereis03. Any method parameter typed as OleDbDataReader, like DataReaderToOleDbWithNewID in frmConfig, has to change too. I should also search for remaining OleDbDataReader references and for code that uses OLE DB-only reader members.

A test should open the trend view for a saved log and select points whose detail blocks run these SEQNO lookups. It should check that the values match what the OLE DB path showed before, and it should also run against a non-OLE DB backend if one is configured.